A serial-number detail row's ToString produces XML text in which any non-ASCII characters in narration, names or addresses come out as '?'. The text should keep those characters exactly as they were written, so that exported or logged rows stay readable and correct.

ToString serializes the row into a memory stream, takes the bytes with stream.ToArray(), and decodes them with ASCIIEncoding.ASCII. The doc comment already admits that the serializer writes UTF-8 while the decoder reads ASCII. Every byte above 0x7F becomes '?', so a single accented letter in a narration field turns into two question marks. The fix is to decode with UTF-8. I'd use a StreamReader with Encoding.UTF8 and byte-order-mark detection on. A plain Encoding.UTF8.GetString would keep a leading BOM as a stray U+FEFF at the front of the string, and the serializer may well emit one. With detection on, the BOM is consumed, and if the writer ever switches to UTF-16 with a BOM, the reader picks that up as well.

The outdated remark in the summary should go. A test should serialize a row whose name or address holds non-ASCII text, for example "Ñandú" or Cyrillic. It should check that ToString contains that text unchanged and that the result does not begin with U+FEFF.